The source files under the ships/parts code carry a long tail of unused or stale using directives, some pointing at namespaces that no longer fit how the code is organized. This clutters the headers and obscures real dependencies. The files should import only what they actually use, and they should still compile.

This file in Garvetix.Ships.Parts.Effects imports Garvetix.Simulation.ForceFields, Particles, Numeral, PartContext, Ships.Parts.AI and Accessories, plus Halfling.Math, Halfling.Utility, Halfling.Resources and HalflingCore. I believe most of these are leftovers that nothing in the file references anymore. It probably draws its math types, such as the vector type, from Halfling.Math today. A sibling effects file is moving from Vector2D to Vector2 under a plain using Halfling, so I am swapping the scattered imports here for that single namespace as well. That is cleaner than keeping each stale import and hoping it still resolves.

The risk is that one of the dropped namespaces still supplies a type in the unshown body, so I need to build and check for unresolved symbols or ambiguous names between Halfling and the remaining imports. The same cleanup runs across the other part files. No behavior changes, so a successful build with the existing tests passing is the check.